Drive names and exception descriptions that contain non-ASCII characters, such as German umlauts ("USB-Gerät", "Sperrdateien für Office"), do not reliably survive a save-and-reopen cycle in the flash drives settings. After reopening, these entries should read exactly as they were entered, whatever the machine's default code page. Device names on German systems commonly contain such characters, and garbled names make admin and user drives and exceptions hard to recognise.

When ParametersHandler loads the stored dongle and exception data, it turns the raw bytes into a string with Encoding.Default, strips the zero padding left by GetBuffer, and then turns the string back into bytes with Encoding.Default before handing a MemoryStream to DataContractJsonSerializer. That serializer reads JSON as UTF-8 by default. For plain ASCII, Encoding.Default and UTF-8 agree, which is why names like "SanDisk Cruzer" and "Lock files" are not affected. With "ä" or "ü", the serializer probably writes multi-byte UTF-8 sequences. Decoding those with the system code page and re-encoding them produces bytes that are no longer the original UTF-8, so the text comes back mangled or fails to parse.

The fix is to use Encoding.UTF8 for both GetString and GetBytes, in the dongles branch and in the exceptions branch. I could keep the round-trip to a string, because the zero stripping still needs it. What matters is that both conversions use the encoding the serializer actually writes. I should check that the write path still needs a look to confirm it emits UTF-8 JSON. I also have to consider data saved earlier with non-ASCII text. Any of it that was already mangled will stay that way.

The existing settings test should pin this down. It should use a user drive named "SanDisk Cruzer USB-Gerät" and an exception described as "Sperrdateien für Office", save them, and then assert that a fresh ParametersHandler returns those exact strings from GetDonglesList and GetExceptionsList.